Two achievement problems need fixing. An achievement completed while the player is signed out is saved as achieved but never reaches Play Games, because once it is marked done no later report gets through. Also, when the achievement list is built, descriptions are paired with achievements by position. If the platform returns them in a different order, or returns extra descriptions, achievements get the wrong text and points.

Today ReportProgress increments ReportsCount and sets Achieved as soon as the count reaches GoalReports, whether or not anyone is signed in. It only calls Social.ReportProgress when Achieved and authenticated are both true. So a completion while signed out stores Achieved = true, and the comment already admits that Achieved blocks any later report. I'll only set Achieved when the user is authenticated, then send whenever Achieved is set. While signed out the count keeps climbing past the goal. The first report after sign-in still meets the threshold and sends 100. Saved data for this case will show a count at or above the goal with Achieved false, and the level-flow test has to expect that now.

The list builder walks achievements by index and takes the description at the same index, cutting off any past the description count. I'll instead look up each achievement's description by matching id with FirstOrDefault, and skip any achievement that has none. That way order doesn't matter and extra descriptions are ignored. Tests should use a fake ISocialPlatform that returns descriptions reordered and with an unrelated id, and check that each built achievement gets its own points.